After logging out and back in, the main window's label format list holds every format twice, once per login, so label printing offers duplicates. Child windows opened in the right panel also appear at their own design size rather than filling the panel. Both should behave as on first start.

frmMain's Load reads LabelFormatList from the app settings and adds each entry to the global g_objFormatArr. Log Out shows the login again, and a new login reloads the main window, so Load runs a second time. Nothing ever empties the array, so each login appends the same formats again. The simplest fix is to clear g_objFormatArr at the start of that block, before the setting is parsed. Guarding with a "loaded once" flag would be the other option, but then a changed setting would never be read again after a fresh login.

ShowChildForm makes the child non-top-level and parents it to SplitContainer1.Panel2. The child then keeps its designer size, and its Load probably sizes the grid from the form. So I set the child's Size to the panel's ClientSize before Show, and then Dock it to Fill so it tracks the panel the way a maximized MDI child would. The test should write a single LabelFormatList entry, log out, log in again, and expect g_objFormatArr.Count to equal 1. Label tests should seed through the setting instead of adding to the array directly.